Uploading stock take cycles from a terminal writes to the wrong place and records the wrong company. Every header and line goes into the shared multi-tenant database rather than the database resolved for the connection. The company on each header comes from the current connection instead of from the document the terminal sent. Documents should land in the tenant's own database, carry the company given in the upload, and come back in a versioned envelope. Failures should be logged the same way as elsewhere. Today, multi-company tenants get misfiled stock counts.

Right now the handler opens its SqlConnection twice with `_configuration.GetConnectionString("MultiTenantSharedDbConnection")`. The first is for the pre-insert check, which is only consulted when line quantities sum above 99999. The second is inside the TransactionScope that writes the header and its lines. Both therefore hit the shared database, even though the handler already holds `CheckWelroNiaSetupResponse` from the setup check. That response exposes the connection string for the tenant's own database, so I will use `CheckWelroNiaSetupResponse.ConnectionString` in both places. If only one of them moved, the existence check and the insert would read and write different databases, and the duplicate check would be meaningless.

The header's `AcDYMCompanyID` is taken from `CheckWelroNiaSetupResponse.CurrentConnection?.AcDYMCompanyID`. That ties every document to whichever company the connection is set up for. A terminal can count stock for more than one company, so the company has to come from the document itself. The create DTO gets a nullable `AcDYMCompanyID` and the header takes it from `mItemCreate`. The weak spot is a payload that omits it. The value then reaches the insert as null, and whether that fails or stores a null depends on the column and on `InsertStockTakeCycleMaster`, which still needs a look. I would rather validate it up front than rely on the null-forgiving operator.

While building the document I also want the header object to carry the lines written with it. The entity gets a `[NotMapped]` list of `AcWelroNiaStockTakeCycleD`, so it never becomes a column. I initialise it after the master insert and add each detail only after `InsertStockTakeCycleDetail` returns. That way the list holds exactly the lines that reached the database, in insert order. A duplicate line throws first, goes to the existing catch, and the scope rolls everything back, so a half-filled list never outlives a failed upload. This is probably for later use of the header with its lines; the Dapper insert helpers ignore it.

Logging in the catch currently calls `LogExceptionError` with a hand-built function name and `JsonConvert.SerializeObject(request)`. The shared service now has `LogExceptionAsync(exception, featureName)`, so I will call that with "Create Stock Take Cycle List" and drop the Newtonsoft import. The logged row will no longer contain the request body. The function column becomes the exception type name rather than "Handle". The catch still rethrows, so callers still get the exception rather than an envelope. The new `SmartSEPRestClient.Model.Jsons` import is probably what resolves a type the handler now references; I will confirm that it does.

The success return moves from `Envelope<SyncResponseWelroNia>.Result.Ok(...)` to a plain `Envelope` whose `Payload` holds the same Title, Message and KeyID, with `EnableVersioning = true`. That flag is new on `Envelope` and tells the client to read the payload by the version it names. I still need to check what `Result.Ok` sets besides the payload, such as a status or success flag. If it sets anything, building the envelope directly could silently drop it, and I may need to set the same fields myself.

A test should show that the insert targets the connection string from the setup response, not the shared one. It should check that the header stores the company sent in the payload and that the returned envelope has `EnableVersioning` true with the expected Title, Message and KeyID. A duplicate detail should still roll back the header, and an exception should be logged through `LogExceptionAsync` and rethrown.